The road blazer never sends the player to the last lane in its allowed list. With allowed lanes 1 and 2, the player always ends up in lane 1. Every allowed lane should be possible, so that the blazer's lane list actually controls the outcome.

Right now the blazer picks a lane with UnityEngine.Random.Range(0, allowedRoads.Length - 1). The integer overload of Random.Range excludes its max, so the last entry can never be chosen. With the two allowed lanes {1, 2}, the range is (0, 1), which always returns index 0, so the result is always lane 1. The existing comment even records that bias. A single-entry array still returns index 0 whether the max is Length or Length-1, so passing Length instead is enough to fix it. That keeps the same call and is simpler than adding one to a clamped value. The result is then written to MaxLeftPlayerTrackOnRoadPart, and that assignment happens twice, which looks redundant but does no harm. It probably deserves a look later.

I also need to update the comment, and the host track description should say the blazer sends the player to the middle or the right lane. The test can no longer assert lane 1 and pivot x 0. It should accept lane 1 or 2 and check that the pivot sits at (lane - 1) * LaneWidth. Then it should call ActionLogic repeatedly from lane 0 and assert that both lanes come up.